Several spots in this file cast a value to clojure.lang.IObj twice in a row, in the form (IObj)(object)(IObj)(object)x, just before calling withMeta. They appear where the cartesian-product function and the per-group combinations function get source metadata attached in MultiConnectMaybeCardsFunction, and where the suit-candidate function gets its metadata in StraightFlushFinder. The repeat adds nothing and makes already long lines harder to read. Each should use a single cast, with behaviour, the metadata attached, and the pipeline results all unchanged. Related files are getting the same tidy-up.

Right now, in MultiConnectMaybeCardsFunction, the CartesianProductOfFunction instance is cast to clojure.lang.IObj, back to object, to IObj again, and then withMeta is called with a map holding line 425, column 19 and a source span. The same double cast wraps combinationsPerGroup before its withMeta call with the line-424 metadata, deep inside the nested filter/distinct/map/mapcat return expression. In StraightFlushFinder, suitCandidates goes through the same double cast before its withMeta with the 441–444 span. Each of these values is already an IObj, so the second cast changes nothing.

The cause is simply redundant casting. The inner (IObj)(object) already gives an IObj reference. Wrapping that in another (object) and (IObj) only adds runtime type checks that always pass, and noise. The return expression in MultiConnectMaybeCardsFunction is already hard to follow. It runs windows of connect-len points, then combinations per group, then the cartesian product, then concat, then sets, then distinct, then the count filter. Dropping the extra cast makes the metadata argument easier to pick out.

I'm keeping exactly one (clojure.lang.IObj)(object) pair at each site. I could drop the cast entirely and rely on the declared type. But that depends on whether CartesianProductOfFunction, CombinationsPerGroupFunction and the suit-candidate type are declared as IObj-compatible at compile time. Keeping one explicit cast stays correct whatever their declared types are, so it is the conservative choice. The other files in this change follow the same rule. They collapse (APersistentVector)(APersistentVector) and (APersistentMap)(APersistentMap) to one cast, and (IObj)(object)(IObj)(object) to (IObj)(object), for ConditionPairMerger and FullHouseMatcher. I'll match that.

I'm leaving the other casts alone, including the (IPersistentMap)(object)(APersistentMap)(object) chain around the metadata maps. Those go through two different types rather than repeating one, so they aren't the same kind of redundancy. The metadata contents stay the same: the line, column and source-span keys and their values. The same goes for the Source, Context, PointsSource and universal field assignments and the order of the pipeline calls. The final mapcat over suitGroups in StraightFlushFinder is unchanged too.

There are no real edge cases. A cast to the same interface twice either succeeds both times or fails on the first, so removing the second cannot change which exception is thrown or when. withMeta still returns a new IObj carrying the metadata, and it is passed to mapcat and map as before. Nothing outside these expressions refers to the intermediate casts. Elsewhere in this file there may be more doubled IObj casts outside these two classes. Those still need a look so the tidy-up is consistent.

A test should fix the behaviour rather than the syntax. For MultiConnectMaybeCardsFunction, it should check that a known set of point cards with a given connect-len and each-point-cnt gives the same filtered, distinct set of card sets as before. For StraightFlushFinder, it should check that the joined suit candidates, without any distinct, come out unchanged. If metadata is reachable, I should also assert that the wrapped functions still carry the line and source-span values.